Tidy up the vector handling in the scroll view code. CenterView and the item layout loop build Vector2 and Vector3 values through needless temporaries, copying components one by one and even routing through a throwaway Vector2. This makes simple positioning logic harder to read. Behaviour must stay exactly the same.

In CenterView I pull anchoredPosition apart into _x and _y and then rebuild a Vector2 from them. Since Vector2 is a value type, assigning anchoredPosition directly to diff_pos already gives me a copy, so the round trip adds nothing. In the layout loop, _x and _y are computed from the margins, spacing and item size. They go into posV2, and that is immediately unpacked into a Vector3 with z of 0. I can build the Vector3 straight from _x and _y. The same cleanup fits the toRealCenter getter in ScrollViewItem, which stores a Vector2 in a local only to return it.

None of this should change any numbers. The arithmetic, operand order and z value all stay as they are. No behaviour change is intended, so the check is that centering on an item and the grid placement of items produce the same positions as before. A test that lays out a grid and centers on a known item would pin that down.